If the player equips chassis 7, its defense immunity stays on after they switch to any other chassis. The flag is only ever turned on and never turned off, so for the rest of the session the player keeps a bonus that belongs to chassis 7 alone. Engine 7's movement immunity has the same problem when another engine is chosen. The immunity should be active only while the chassis or engine that grants it is equipped. Every other chassis and engine should leave it off, so switching parts gives the stats the player expects.

Each chassis case in Player_Chassis sets the per-chassis stats directly, such as Player.Crit_temp_chassis and Player.Atk_temp_chassis, along with the display text. Only the chassis 7 case touches Player.Immune_def_on, and it sets it to true. The comment there even notes that no other case writes it. Because nothing ever resets the flag, equipping chassis 7 once leaves defense immunity latched. Later switches to chassis 1 through 6 update crit and attack but carry the immunity over.

I want every chassis case to own the flag, the same way each already owns its crit and attack values. I'll add an explicit false next to the other stat assignments in cases 1 through 6 and keep true for 7. I'll also fix the comment so it says the other cases clear the flag. A single reset before the switch would be shorter. Writing it in each case matches how this file already assigns every stat, and it keeps each case self-contained. If more chassis cases exist beyond those I'm editing, they probably need the same false assignment, so I'll check the whole switch. Player_Power has the same defect with Player.Immune_move_on and engine 7. There the stats are reassigned every frame, so I'll clear the flag once just before the switch on Power_Num and let case 7 set it again. That route is simpler and equally correct in that file.

A test should equip chassis 7, check that Immune_def_on is true, then switch to each other chassis and check that it reads false. Switching back to 7 should turn it on again. The same sequence should cover engine 7 against the other engines for Immune_move_on.